The enemy tests check whether the radar camera is on by reaching into the scene and reading the `active` flag on "RadarCamera". What they should check is what the player would see. Which cameras are enabled, and which models are hidden, should be observable from the frame's screen text, so the tests can assert on visible output instead of engine internals.

Today the alarm test asserts `Run.Find("RadarCamera").active` is false right after reinforcements appear. After the alarm ends it asserts the flag is true again. That ties the test to how the radar is switched on and off: toggling the GameObject versus toggling its Camera component. It also ignores whatever the Game screen dump reports. The Game screen dump will list each shown object with an enabled Camera as "camera <name> <position>" and each disabled renderer as "hidden <name>". So I can assert the absence of "camera RadarCamera" in the screen captured during the alarm, and its presence in the screen returned by "frames 125". That also lets the "ALARMA" check and the camera check share one captured screen.

One subtlety: the dump only covers objects in `shown`. An inactive RadarCamera probably drops out of the dump entirely. That still reads correctly as "no camera line". The same move applies to the damage, radio, menu and camera tests, which poke at renderers, Camera components and camera positions directly.